When an accessory uses the Bay placement referential but no bay can be found, asking for its placement origin or size throws a null reference error. This can happen, for instance, when nothing is being dragged over a bay, and it breaks placement and saving. These queries should tolerate a missing bay and fall back to a zero origin and a zero size.

In `AccessoryPlacementReferential`, `GetPlacementReferentialOriginInSurfaceSpace` handles the Bay type by using the bay passed in, or by calling `GetBay(a_bForSave)` when none is given. It then reads `a_rBay.transform.localPosition` without checking the result. `GetPlacementReferentialSize` does the same for Bay, calling `GetBay().Polygon.ComputeLocalSize()` directly. `GetBay` probably returns null when the dragging infos hold no bay. In that case both methods throw instead of returning the zero values they already start from.

I want to guard each dereference with a null check and leave `origin` and `size` at their zero defaults. The existing doc comments already say that other referential types give zero, so zero is the natural fallback for Bay too. I update the summaries so they state this. I considered making `GetBay` itself never return null, but that would hide real absence from other callers. The Surface branch and the other types stay as they are. A test should call both methods with the Bay type and no bay available, once with the save flag and once without, and expect `Vector3.zero` and `Vector2.zero`. It should also check that a bay passed in explicitly still supplies its own local position.